Two test classes each carry their own copy of the "close the app and start it again on the same data" helper, and the copies already differ. Restarting should work the same way everywhere. It should also reset all of the app's static state, settings included, so that a second launch behaves like a real cold start.

Right now the play tests have a private Restart(host). It stops the host, clears App.Database, empties sqlite-net's private _mappings dictionary, nulls App's private activePlay, and starts HostApp again. SummarySettingsTests has an almost identical Restart() that takes no argument, so the caller has to call host.Stop() beforehand. Neither copy resets App's other statics. Settings that were cached on the first launch can therefore carry into the second launch, which weakens the preference-persistence test. I'm moving this into Boot next to the existing start path. A shared Launch rebuilds App through its type initializer, then does the same database, mapping and activePlay resets. Restart becomes stop-then-Launch, and the normal start calls Launch too. Keeping the copies in sync by hand would leave drift like the missing Stop in place.

Restart should tolerate a null host, so it uses host?.Stop(). Both test files then call Boot.Restart(host), and the settings test drops its explicit Stop. Re-running the type initializer resets every static field initializer in App. I need to check that nothing relies on static state surviving across that call. The existing tests should keep pinning behaviour: the play in progress reopens on Record Play after a restart, and the dark theme and switch states read back from storage rather than from leftover memory.